Joining a sequence into a string throws a NullReferenceException when any element is null. This happens both with a separator and without one. A null element should add nothing and joining should carry on, so that callers can join sequences that may contain nulls without guarding each item first.

The join extension walks the enumerator. When a separator is given, it appends the first Current and then, for each further element, the separator and that Current. Without a separator it loops with foreach and appends each element. Every path calls ToString() directly on the element, so a null item throws at once. The fix is to use the null-conditional ToString. StringBuilder.Append treats a null string as a no-op, so a null element adds nothing, and separators still appear on both sides of it. I prefer this to filtering nulls out first, because filtering would also drop their separators. That would change the positions in the output and would not match the sibling join helpers, which get the same null-conditional treatment.

The empty-sequence case stays as it is. With a separator, Buffer is never created and Result comes out as Buffer?.ToString(), which is null; without one, Buffer is created before the loop and Result is an empty string. A test should join something like "a", null, "b" with a separator and expect the two separators next to each other with nothing between them. It should also check that the no-separator form skips the null, and that an all-null input gives an empty string rather than throwing.